Accepted posturography tests (Romberg, LoS, RWS) keep their raw X/Y centre-of-pressure samples only in the database, even when the raw-data option is switched on before starting. Clinicians who ask for raw data need a per-test CSV file they can analyse outside the app. Sessions where the option is off should produce no file.

Right now the controladorValoracion methods that register Romberg, LoS and RWS results commit the transaction and close the connection, and that is all. The rawData string is built but never written to disk. A getPathXY helper already exists and creates the wiiData folder if it is missing. It still points under C:/SELDELOR, though, and it has no caller, so nothing ever reaches the folder. The option the user switches on with ToggleRawData probably ends up in staticDataScript.saveXandY. I'll read that flag in one shared helper rather than in three copies of the same code. I'll call the helper after Commit and Close, so a file is only written for a record that was actually stored. The file name should hold the patient id, the session, the valoration id and the test name, with the Romberg variant kept apart through tipoEjercicio. The base path also moves to C:/NRHB.

The test should run the Romberg flow twice: once with the toggle on, and once with it toggled on and then off again. With the option on it should find exactly one CSV that starts with the "TimeStamp;X;Y" header. With it off it should find no CSV. I'm assuming rawData already starts with that header, which still needs a check.